When the USMT service answers a delete request for a register record, the answer should update that record in our database and then be treated as handled. This covers car restrictions on registration, written-off or stolen special documents, unavailable documents, and dates excluded from the registry. A successful answer should leave the record marked deleted with the returned text. An error answer should leave it marked failed with the error text. Either way the message must not come back on the next read. Nothing checks this today, so a regression would go unnoticed until records stay stale or answers pile up.

The test helper `Sent` creates an outgoing `USMTInformationMessage` with a fresh `ParentId`, an optional `PguId` and an optional `USMTDeletedRecords_Id`. It cannot set `EventType_Id` or `USMTObject_Id`. Those two fields are probably what `ReadMessagge` uses to find which register table and row a delete answer belongs to. I give `Sent` two more optional parameters, both defaulting to null, and assign them before saving. Existing callers keep working unchanged. I extend this helper rather than write a second one so every test builds sent messages the same way.

To create the register rows I reuse `UsmtRegisterTests.Add`, which already inserts into a named table with a create date and an optional type. It is private, so I make it internal. Copying its insert logic would let the two drift apart. For the fourth table I pass type 1 (`i / 3`), so that row takes the branch that also sets `Type` and `RegistryRecord_Id`. The test assumes event types 19 to 22 match the four tables in order. That mapping is probably right, but I still need to check it against the reading code. For each row I queue an answer on "R05" in the same way the existing queue tests do. The first three answers carry a `Status` of "Удалено" and the last carries an `Error` of "Запись не найдена", so both the success and failure branches run.

There is one trap. The earlier queue-reading test deliberately leaves a broken unread message in `dbo.IncomingMessage`, and it would leak into this test's results. Before queuing anything, I mark every incoming message as read directly through the USMT connection.

The test has to pin down three things. First, `ReadMessagge` returns exactly the four answer ids; I compare them ordered because the read order is not guaranteed. Second, a second call returns nothing, which proves each answer was confirmed. Third, each table's `Status` and `ResultText` hold the expected values. The successful rows should read "2 Удалено". The failed row should read "3 Ошибка", then a newline, a tab and "Ошибка: Запись не найдена". I build the newline with `Environment.NewLine` so the comparison matches how the text is composed.